The console command handlers in the ylands.cc namespace, including the one that sets a player's privilege level from a uid and a level, use meaningless local names like num, num2 and array. That makes the parsing and clamping logic hard to read and review. The locals should carry names that say what they hold, with no change to command behaviour, messages or usage handling.

In ChangeState the input is split into tokens. It requires exactly two tokens, a uint and an int, and otherwise prints usage. It then looks up the entity and warns if it is not a Player. If the target is more privileged than the instigator, it warns. Otherwise it clamps the requested level to the instigator's own privilege with Math.Min, sets it with SetPrivilegeAccessLevel, flushes property changes and reports the result. All of that is fine. The trouble is that num, num2 and array hide which value is the uid and which is the level, so a reader has to trace every use to check the clamp.

I'll rename them to uid, level and args and touch nothing else. No logic moves, and the warning and system message texts stay identical. Because the values still pass through ToString and the object array in the same order, the output cannot change. The sibling commands get the same treatment: the damage, state, max-players and single-id handlers, and the attribute handler, whose bound of 27 also becomes (int)PlayerAttribute._COUNT. Since this is a pure rename, there is no new behaviour to test. An existing or quick test should confirm that a bad token count, a non-numeric uid, a non-player target and an over-large level that gets clamped all still produce the same messages.